In the report designer, clicking Add and typing a column's name and type loses the row's key under Mono: the grid shows a pending row without the generated id. Saving then fails to create the columns in BIZ_GZ. Each Add should give one row carrying its own id, so that saving adds the typed columns.

Today cmdAdd_Click moves the current cell to the new-row placeholder, which is always the last row while adding is allowed. It then writes a fresh Guid into that row's "id" cell. Under Mono, entering the placeholder makes the grid add a pending row of its own, and that row shows no key, so the stamped id doesn't stick to the row the user edits. Writing into the placeholder more carefully won't help, because the grid decides what that row becomes. Instead I add a row with Guid.NewGuid() straight to Tables[0] of the grid's bound DataSet. The grid shows it just above the placeholder, so I focus Rows.Count - 2 on "colname" and call BeginEdit as before.

The test adds two columns in a loop. For each one it types the name into the editing control and sets "coltype" to 数字. It then clicks update and asserts that the only message is 报表编辑成功！ and that BIZ_GZ now has both columns. Repeated adds matter, because each must land above the placeholder, not reuse it.